The battle-mode chest group compares chest `complete_type_` against bare integers (1 for a running timer, 3 for the ad-open free chest). Those meanings live only in people's heads. Other screens make the same comparisons, and quest, achievement and post status checks use bare numbers too. This makes the state logic hard to read and easy to break if a value is mistyped. The chest group should express these checks by named chest state, with exactly the same behavior for the free chest and the slot chests.

In `BattleModeChestGroup`, three places branch on `complete_type_`. The free-chest click handler plays the ad when the value is 3 and checks the remaining time when it is 1. The slot click handler opens a chest only when the value is 1 and `remain_time.Ticks` is 0 or less. The free-chest setup turns on `free_disable_state_` for 1 and the ad state for 3. Nothing is wrong with the behavior. The problem is that 1 and 3 carry no meaning at the call site, and bare numbers for the same field repeat in the popup, the slot and the tutorial code.

I am putting the constants on `NetChestInfo` itself (`TYPE_LOCK`, `TYPE_TIMER`, `TYPE_ADS_OPEN`) so the names sit next to the field they describe. Other files already need them in `switch` cases in `BattleModeChestSlot`, and a C# `case` label requires a compile-time constant. That means these must be `const` ints, not readonly fields or a computed lookup. I am not switching to an enum, because `complete_type_` is assigned straight from server-driven code such as `PopupChestCostOpen`. Changing the field's type would spread much wider than renaming the literals. Quest, achievement and post statuses get the same treatment on their own info classes at the same time.

The main risk is mapping a name to the wrong value. `TYPE_TIMER` must be 1, `TYPE_ADS_OPEN` must be 3, and `TYPE_LOCK` must be 0, or the branches silently flip. A check should confirm the constant values and that each branch still fires for the same input. A chest with value 1 and an expired timer should open. Value 3 should trigger the rewarded ad. Any other value should fall through as it did before.